The host lays Silvan by building his prefab by hand, as a one-tile trigger the player walks onto and acts on. The swamp and wasteland side quests need more such characters, like the mermaid, Tugarin and Viy. Every quest character should be laid the same way, and Silvan should be one of them.

Today QuestPlaces makes Silvan from Engine.Prefab with HighlightedObject, ActionedObject, QuestableSilvan and Zenject.ZenAutoInjecter. It then sizes him with Trigger(silvan, 1f) and hands the loaded result to graph.Place("Silvan", …). The mermaid, Tugarin, Viy and the lever each need that same setup with a different questable type. Copying the block for every one would let the copies drift apart. So I'll use the shared Npc(name, questableType) helper that the missions code uses. Silvan becomes one call to graph.Place("Silvan", Engine.Load(Npc("Silvan", typeof(QuestableSilvan)))), and his summary comment points to where quest characters are described instead of repeating the trigger details.

If Npc builds Silvan a little differently from the old code, his interaction can change. One thing to watch is whether he can still be spoken to once his quest is done. The Silvan test should pin that down. After FindSilvanQuest completes, the player steps off him, a few frames pass, and acting on the AmberObject still raises Progress by one.